When a level ends, the score screen keeps getting re-shown every frame after the first few seconds. This restarts its animation over and over, so the end screen never settles. It should appear once, and its buttons should still respond to taps.

In `Update`, while `le.islevelend` is true, I call `playsound()` every frame and also schedule `Invoke("movecamera", 2)` and `Invoke("showscores", 3)`. `playsound` guards itself with its own flag, but `showscores` has no guard. Once the first three seconds pass, a fresh `showscores` fires on every frame and replays the message panel's animation. The `movecamera` re-scheduling I'm leaving alone for now.

I'll use `playsoundonce` to pick the first end-of-level frame instead of adding a second flag. The check has to come before the `playsound()` call, since that call probably clears the flag. Button taps on the score screen may currently depend on `showscores` being re-entered, so I'll read them in `Update` whenever `buttons.activeSelf` is true. The test should assert that the message parent's animation is no longer playing once the stars, best time and restart are all up, and that tapping the leaderboard still works.